The Sage 50 export of invoices has no test for the path where the user first picks specific invoices for handover and then exports only that selection. The existing export tests cover whole ranges. A regression could go unnoticed if a selected subset were ignored, if a range were exported instead, or if unselected invoices were posted too. I want a test that ticks one of two open invoices and runs the export. It should confirm that only that invoice is posted and flagged as booked and that the other stays untouched, with the correct amount.

The export tests in this class build projects and services with the R3 helpers, invoice them, open frmFakturenExportFibu through the menu, and check the bookings. The selection dialog frmFakturenUeFakturen is never driven. That dialog lists open invoices in DataGridFakturen, column 0 holding the number and column 1 a tick box, and confirms with btnOK. I am adding a scenario that uses it rather than widening a range test, because the selection is a separate code path. When a selection is active, the range combo cmbVonFakNr should be disabled and the confirmation prompt should name the selected invoice.

I make two projects, R3-W1 and R3-W2, each with one service line (100 and 200), and invoice both. The R3Dialoge harness answers the selection form by ticking the row whose number equals n2 and pressing OK. Then I open the export form, set the directory and the debtor account 1100, and click btnAuswahl. I capture cmbVonFakNr.Enabled before pressing btnOK, because the form may reset it afterwards. I also keep the RichTextBox1 log text so a failure shows what happened, and I include the dialog texts in the assertion message.

The test should pin down several things. The range control is disabled. The prompt "Wollen Sie die Fakturen n2 an Sage 50 übergeben?" appears. The log contains "...OK". In mRechnung, BuchungFibu is "1" for n2 and "0" for n1. The bookings contain an R3-W2 line of 216.2, which is 200 plus 8.1 % VAT, and nothing for R3-W1. Matching rows by invoice number rather than by position keeps the test stable whatever order the grid uses.